In the cast converter, the first parameter of ConvertCastSpan is called castGap. The name says nothing about what the parameter is: it is the CastConverter whose value conversion and type modifiers the method uses. Readers have to trace every use to understand it. I want the parameter named for what it holds, with no change in behaviour, in line with the other renames going on across the converter.

ConvertCastSpan is static and takes a CastConverter as its first argument. It uses that argument in two places. It calls its ConvertValue on the trimmed operand. It reads its typeModifiers length to decide whether the span can be replaced whole when a '.' follows the closing parenthesis. The parameter is named castGap, which suggests a position or a gap in the text rather than the converter object. The same cleanup is renaming vague names elsewhere: flag becomes isFragment, isIfBlockEnd becomes isContinue, and the firstIndex/thirdIndex names get meaningful ones. I'll name this parameter cast, since it is the parsed cast being applied.

This is purely a rename of a parameter inside one method. Callers pass the argument by position, so they probably need no edits, though any call that uses the named argument castGap: would break and still needs a look. The doc comment above the method doesn't mention the parameter name, so it stays as is. I'm not turning the method into an instance method, even though it only acts on the converter. That would change every call site and goes beyond a naming fix. No new test is needed. The existing cast conversion tests, such as the "(new ArrayList<>(a)).size()" case, should pass unchanged and confirm the output is identical.